Board layouts in the stage tests are only seeded when a test goes through this file's own Play helper. Any other test that starts a stage gets a differently drawn board on each run. Every stage start should draw the same board every run, wherever it is started from, so that results stay reproducible.

Today Play calls Game.ToMainScene, then uses reflection to replace GameMaster's private "rand" field with a new System.Random(Seed) and calls UnityEngine.Random.InitState(Seed), with Seed set to 1. Only after that does it call Game.StartStage. The seeding therefore belongs to this one file. Tests elsewhere that call Game.StartStage directly skip it. A second stage start within the same test would also keep drawing from the already advanced generator.

The shared helper is the better home for this. Game.StartStage should seed right before it clicks the popup, and ToMainScene should seed once the scene is loaded. That way every path to a board gets the same draws, and this file's Play no longer needs its own copy, its Seed constant or the reflection call. The shared seed is also 1 and is applied at about the same moment, so this file's boards should probably come out as before. A test should check that starting the same stage twice produces an identical board.